The LandXML support code no longer lines up with the unit conversion library. The two switches that turn LandXML unit labels into `UnitConversionManager.UnitIndex` values, and turn them back, still use enum member names that don't match the current `UnitIndex`. The exporter has a similar problem with its unit-system reference.

I want these mappings to use the library's current names so that import and export work again. Each label must still round-trip to the same text. In particular, US gallons and imperial gallons must stay distinct and must not be swapped.

This file has two mirror-image switches. The first takes a LandXML unit label such as "USGallon", "celsius", "kilometersPerHour" or "decimal degrees" and returns a `UnitConversionManager.UnitIndex`. Its default branch throws for any label not listed, including null. The second takes a `UnitIndex` and returns the label text. Today both switches name members like `USGallons`, `DegreesCelcius`, `KilometersPerHour`, `Radians` and `Degrees`. Those names don't match what `UnitIndex` provides now. The exporter shows the same drift: it refers to `UnitSystemIndex.SI` and to a namespace-style `using` for `UnitConversionManager`, while the library probably now wants `Si` and a `using static`. The code needs to follow the library's naming.

Renaming is easy for most cases. Temperature becomes `Celsius` and `Fahrenheit`. Velocity becomes `VelocityKilometersPerHour`, `VelocityFeetPerSecond` and `VelocityMilePerHour`. Angles become `AngleRadians` and `AngleDegrees`. The label strings stay exactly as they are, because they are the LandXML vocabulary and are part of the file format, not ours to change.

The gallon family needs the most care. The current code maps "IMP_gallon" to `Gallons` and "IMP_gallonPerMinute" to `GallonsPerMinute`. In the library as it stands, `Gallons` and `GallonsPerMinute` are probably the US units, and imperial has its own `ImpGallons` and `ImperialGallonsPerMinute`. If I only fixed the members that fail to resolve and left the existing `Gallons` references alone, the code would compile but imperial volumes would quietly be read as US gallons. So I'm remapping the whole family together. "USGallon" goes to `Gallons`. "IMP_gallon" goes to `ImpGallons`. "gallonPerDay" goes to `GallonsPerDay`. "US_gallonPerMinute" goes to `GallonsPerMinute`. "IMP_gallonPerMinute" goes to `ImperialGallonsPerMinute`. I'll check the definitions in the units library before relying on this, because I'm reading US versus imperial from the member names.

I'm keeping the explicit switches and not deriving labels from enum names by reflection or string matching. The LandXML labels don't follow the enum naming ("cubicFeetDay", "decimal degrees", "US_gallonPerMinute"), and the throw on unknown labels is deliberate, since callers reading file text depend on it. A table-driven rewrite might keep the two directions in sync automatically, but it would be a bigger change than fixing names. So I'll edit both switches side by side. Every case I change in one direction gets its matching change in the other, which keeps them exact inverses.

Outside this file, the exporter's `using` needs to become `using static Syrofen.Support.Units.UnitConversionManager`, and `UnitSystemIndex.SI` needs to become `Si`. The unused `LandXML.Common` import can go. Other callers of these conversions probably have the same stale names, and I need to sweep the project for the old identifiers until it builds.

For tests, I want an import-then-export round trip of a small pipe network with a watershed under Imperial units. It should assert that the importer raises no notifications and that the structures, pipes and watershed come through. I also want a check on the mapping pair itself. Every supported label should convert to an index and back to the identical string. "USGallon" and "IMP_gallon", and likewise the two per-minute gallon labels, should give different indices. An unknown label should still throw.